The service job tests do not cover two behaviours players rely on. The first is the rewarded-ad strategy that operators set in title data. "preferred", "weighted" and "exclusive", along with each network's weight, should decide whether a Unity or an AdMob ad plays. With "exclusive", the other network must not be used as a fallback. The second is store purchases. A refused receipt should show the matching popup, a receipt already used should count as a success, and a durable hero the player already owns should not be bought again. I want tests that pin all of this down so it cannot regress quietly.

The current tests log in, build the service scene and check logs and scene loads. Nothing exercises how the advertising controller chooses a network or how the purchase manager reacts when the server refuses a receipt. Both depend on server state: title data for ads, and the validation answer for purchases. The test harness has to let me set that state per call and then let the engine run a few frames.

For ads I need a way to tell which network actually played an ad. I let a Unity ad finish and let an AdMob ad close without a reward. A Complete result then means Unity and Skipped means AdMob. A small local function writes the strategy JSON into the server's title data, or removes the entry for the default case. It then refreshes title data through the account manager, requests a rewarded video and returns the result. With that function the cases read as one line each. "preferred" with AdMob weighted 2 against Unity 1 gives Skipped. "preferred" at 1 and 1 gives Complete, so a tie goes to Unity. "weighted" with a zero weight on one side must always choose the other network. With no strategy entry the default is AdMob.

The fallback case matters most. I make the Unity ad unavailable by clearing its test result. "preferred" weighted towards Unity then has to fall back to AdMob, and RewardedVideoIsReady stays true. "exclusive" with the same weights must return NotReady, and RewardedVideoIsReady must report false. If the ready flag said true while exclusive mode could never show anything, the UI would offer a button that does nothing. The fake ad SDKs probably need hooks for forcing a result, and these still need a look.

For purchases I sell a currency pack and a hero, attach to the purchase result event, and count the calls to the SavePurchaseData cloud script. Each purchase runs with a chosen refusal code from the fake server. The helper then collects the error popups, dismisses one if it appears so the next purchase starts clean, and returns the popup text. An invalid receipt should show the store-receipt popup. A downstream-unavailable refusal should show the critical server popup, which ends with the numeric code, so I check only the end of the text. ReceiptAlreadyUsed should show nothing and report success. The results must come out as false, false, true, and the purchase data is saved on all three attempts. A way to make the fake store pay and the fake server refuse probably has to be added alongside.

The owned-durable case covers a missed double charge. I grant hero_109 on the server, refresh the inventory and try to buy it. No purchase result should fire, the save count should stay at three, and no popup should appear. This shows the purchase manager checks inventory before it reaches the store.

The harder edge cases are timing and leftover state. The frame counts must be large enough for the title data refresh and the purchase round trip. The helpers also set the server state on each call, so one case's setting cannot leak into the next.